When a saved cooling-with-dehumidification transformation is reopened, the input-data combo and the visible text boxes do not reflect how the transformation was entered. The form should show the input mode that matches the stored values, so the user sees and edits the right fields.

Right now `LeggeTrasformazione` only syncs the point 1 lock (`CkBloccatoPunto1`) from the loaded data. Nothing sets `CmbDatiIngresso`, `CK_Dati_Calcolo` or the visibility of the text boxes. So the reopened form shows whatever mode the combo already had, not the one the user saved with. The fix is to work out the mode from the saved values. Only two modes can be told apart from the saved values on this form. If both point 2 temperature and relative humidity are stored above `ValoreErrato`, the mode is "CkP2_Por". Otherwise it is "CkP1_PA". The battery data is not saved, so it cannot drive the choice.

I will set the combo through the shared `MostraModalitaSalvata` helper and pass it the `SelectedIndexChanged` handler. That helper probably keeps the handler's resets from clearing the loaded values. Calling the handler directly would wipe them. Then I store the mode in `CK_Dati_Calcolo(False)` and call `AggiornaVibilitaTesti`. The other transformation forms get the same treatment. A test should load a saved record with both values present, then one with only one of them, and check which mode and fields each one shows.